Several setting values have confusing or misspelled names. The spectrogram quality levels are called High, VeryHigh and SuperHigh, although the second entry in the list is a middle setting. The background picture modes include the typos TilyByXy and TilyByX, the vague Half, and FillTopHigh, FillTopLow and FillTopBottom for positions that are really above centre, below centre and bottom. The replay-gain modes repeat "Use" in every name. I want names that describe what each option does, used the same way everywhere, while the options pages select and save exactly the same choices as they do now.

The visual options page maps shared settings onto its controls in both directions. On load, a stored SpectogramQuality of None is first replaced in HeliumGlobal, because None has no entry in the SpecQuality list, and this write happens before the user saves anything. A switch then picks the index: Low is 0, the second level is 1, the third is 2, the fourth is 3, and anything else leaves SelectedIndex as it is. Two switch statements then tick one radio button for BackgroundPictureMode and one for BackgroundPictureModeArtists. On save, an index chain and two if/else chains write the values back. Every one of these spots uses the enum members by name.

The real problem is the enum names themselves. High, VeryHigh and SuperHigh describe the second, third and fourth of four levels, so "High" labels what is really the middle step. Tily is a typo. FillTopHigh, FillTopLow and FillTopBottom describe fill positions badly, and Half does not say that it is a tiling mode. I am renaming the quality levels to Medium, Good and Extreme. The picture modes become FillAboveCenter, FillBelowCenter, FillBottom, TileByXy, TileByX and TileHalf. FillTop, FillCenter and Center keep their names. The enum definitions live elsewhere. Changing them is a compile-breaking change, so every reference in the project has to move with them. That includes the player options page, where ReplayGainModes becomes None, AlbumGain and TrackGain.

On this page I am only replacing enum member names. I am leaving the control names as they are: BeFillTopHigh, BeFillTopLow, BeFillTopBottom and BeHalf, plus their artist counterparts. Renaming them would also mean editing the XAML and any event wiring, and the user never sees those names. The pairing stays one-to-one. For example, BeFillTopHigh maps to FillAboveCenter both on load and on save. I will update the comment about None being replaced so that it names Medium. The fallback arm of the index switch and the rule that an unchecked group keeps its previous value stay as they are.

The risk I most need to check is persistence. If settings are stored as enum integers and the members keep their order and values, old files still load. If they are stored as names, for example through a string enum converter in the JSON settings, a saved "High" or "TilyByX" would no longer resolve. It might throw, or it might silently fall back to a default. I still need to look at how HeliumGlobal serializes these properties. If names are stored, I either need a migration or must keep the underlying numeric values and the serialization unchanged. Any other place that turns these enums into strings also needs a look, such as logs, the renderer that picks the background layout, or the spectrogram code that chooses a resolution.

Other edge cases are the None quality, which must still become the second level and select index 1, and the two background groups. The main and artist groups are handled separately, and it is easy to fix one and miss the other. Because the code compiles against the renamed members, any missed reference will show up as a build error rather than a silent fault. The one exception is string-based uses, such as names in XAML bindings or config keys, which I will need to search for.

A test should load each quality value and each picture mode into the page, check that the expected index or radio button is selected, save, and confirm that the same value comes back, for both background groups. It should pin that None becomes Medium at index 1. It should also read a settings file written before the rename and confirm that each stored value is still recognised.